In the directed graph class, adding an edge only bumps the edge count: the target is never recorded, so adjacency lookups stay empty. Vertices added after construction also have no adjacency slot. Edges need to be stored so traversals over the graph work.

The edge-adding method checks that both endpoints lie between 0 and v-1 and increments e, but never writes w anywhere. The constructor sizes adj to V with null entries, and Adj returns an empty array for a null entry, so every vertex looks like it has no neighbours. AddVertex only increments v, leaving adj one short for each vertex added. Once edges are actually stored, or Adj is asked about such a vertex, adj[v] would probably be out of range.

I keep the jagged int[][] layout and the convention that null means empty rather than switching to List<int>, so Adj's array return type and existing callers stay as they are. To add an edge I take adj[v], or a fresh empty array if it is null, grow it by one with Array.Resize, put w in the last slot and store it back. Growing by one each time copies the list on every insert, which is fine at this scale. AddVertex resizes adj to v + 1 before incrementing. Duplicate edges and self-loops are simply appended. The constructor comment refers to AddEdges; I reword it to say an edge is added. A test should check that Adj(v) lists w after an edge is added, in insertion order, that E goes up by one per edge, and that a vertex from AddVertex can take an edge and reports an empty list before it gets one.